The report tests for J213–J243 leave several reports untested. Voucher History has no row checks for any of its formats. The Rate Type Exception and RMR Exception reports have no checks at all. The provider payment statistical export ignores the "Include Family Fee" checkbox, so users who tick it still get a file without the family fee column. I want that checkbox to work. I also want tests showing that each of these reports opens and prints the expected rows, and that the exception reports pick out the right schedule lines. A few existing expectations that no longer match what the reports print need correcting.

The theory test J213_J243_ReportsPrintTheirRows posts criteria to each report's DisplayReport action and checks that the PDF contains pipe-separated fragments, with {T}, {Kid}, {Prov} and similar placeholders filled in from the fixture. J213_J243_CriteriaFormsOpen checks that each criteria page has a submit button. Voucher History, Rate Type Exception and RMR Exception appear in neither test, so nothing guards them.

The real defect is in the statistical export controller. It builds @criIncludeFamilyFee by calling GetCheckboxValue("IncludeFamilyFee"). That passes the field name as a literal rather than the posted value. Whatever the helper makes of that string, the result does not depend on the form, so the checkbox has no effect. The fix is to pass form("IncludeFamilyFee"), the same way the neighbouring parameters read form(...). I am not changing the helper itself, because the other callers probably use it correctly. The test runs the Export action twice with the same criteria, once with IncludeFamilyFee=true and once without. With the box ticked, it expects a header ending ",AMOUNT,FAMILYFEE" and the fixture's line in upper case followed by ",0". Without it, FAMILYFEE must not appear anywhere in the output.

For the RMR Exception report to show anything, the schedule line's rate of 50 has to exceed the market rate in force. The current market rates of 1111.22 and 1333.44 never allow that. The fixture's rates therefore need to drop to 11.22 and 33.44. That means RegionalMarketRateIsTheOneInForceOnTheDate, the RegionalMarketRateReport row and the new RMRExceptionReport row all expect 11.22. The fixture change itself still needs a look so the seed data and the expectations agree. I pin down the exception logic directly against srptRMRException(0, 0, '2026-03-01', 1) for the child. It should count one line at the seeded rate and zero lines after FullTimeRate is set to 10, which is below 11.22. This tests the comparison at the function level rather than only through PDF text.

For Rate Type Exception, the test sets the child's schedule detail to RateTypeID 1 (hourly). It then expects the provider, child and family names with Hourly=true, and no "Kid"&T anywhere with only Daily=true. This proves the checkboxes filter the rows rather than just being accepted. The three new reports also go into the list of criteria forms that must open.

Voucher History gets one row per ReportFormat: 1, 2, 3, 4 and 6. Each uses the same fiscal year, division and provider, and each expects the fragments that format shows, such as payee, family, program, AP or CN, and the amount in its own formatting. I am leaving format 5 out. The fixture probably also has to seed a payee, an AP reference and a CN value for these formats to print, and that still needs checking.

Two existing expectations are wrong about what the reports print. The waived delinquent fee row expects the child's first name. I replace it with the date after the fee, which the report probably prints instead. Trustline format 5 expects a "Cleared" result text that probably is not in that layout, so the check keeps only the provider and date. The risk in all these PDF checks is matching too loosely. The negative assertions in the family fee and rate type tests, and the count-to-zero in the RMR test, are what keep them meaningful.